Sharing to an external program still converts image files to temporary PNGs through BorderEffectRenderer, while the other sharing forms now get image paths from the shared ImageEditor image helper. This form should use the same shared helper, so all sharing paths prepare images in one consistent way.

Today, this sharing path builds an input array with one entry per file. For each path it asks global::ImageEditor.MediaHelper.GetMediaType(path, true) whether the file is an image. Images are replaced by BorderEffectRenderer.ConvertToTempPng, and other media keep their own path. The Dropbox, Amazon and other sharing forms are moving their image handling onto global::ImageEditor.ImageHelper. This call is one of the places still tied to BorderEffectRenderer. That class is probably being retired or reduced as part of that move, so this caller should not keep depending on it.

I am changing only the conversion call, to global::ImageEditor.ImageHelper.ConvertToTempPng. The media-type check, the pass-through for non-images, the per-index order and the tracking event stay as they are. I am not switching to ApplyCopyEffects or GetBrandedPath, because this program still needs a plain temporary PNG, not a branded or copy-effect file. Before relying on it, I still need to check that the ImageHelper method produces the same PNG output as the old one. I also need to look for any other callers of BorderEffectRenderer. A test should check three things: an image path comes back as a temporary PNG path, a non-image path comes back unchanged, and the array keeps the input's length and order.